The citation view model has accumulated small redundancies: a success check repeated inside a branch that only runs on failure, a temporary variable used once for the permit lookup, and a LINQ Count() call on a plain List. The code should read more plainly while behaving exactly as before. This matches a wider tidy-up across the enforcement view models.

In the camera load handling, the else branch re-tests `!result.Success` before calling `_notificationService.DisplayToast(AppResources.CameraLoadError)`. The branch is probably the else of a test on `result.Success`, so the inner test is always true. I need to confirm that outer condition before dropping the inner check and showing the toast directly. If the outer test is something else, removing the inner check would show the toast in cases where it was skipped before. In the permit step, `permitId` only carries the result of `GetPermitID(PermitNumber)` into `CurrentCitation.cit_per_uid`, so I assign the awaited result straight to that property. The Guid.Empty-to-null check that follows stays as it is.

`SaveCitation` returns a `List<string>`, so the `Count` property gives the same answer as the LINQ `Count()` without going through the extension method. None of these edits should change behaviour. Existing tests around camera load failure, permit linking (including the Guid.Empty case) and an empty save result should still pass unchanged.